Across the user interface view models, the `using MvvmDialogs;` directive sits in a different place in each file, wedged between unrelated imports. The request is to put it in one consistent place at the top of the import block, so the headers read alike and merges stop conflicting over ordering.

In this file `using MvvmDialogs;` currently sits between `Microsoft.Win32` and `System`, while the list opens with `GalaSoft.MvvmLight.Command` and the Caldaria namespaces. That follows no clear rule. Related view models place it in other spots too, sometimes inside the namespace block and sometimes after `Autofac`. I'll move it to the first line of the import block here and do the same in the sibling files. Where the imports live inside the namespace, it goes to the top of that inner block, so I'm not changing where those files declare their imports. I'm not re-sorting the whole list alphabetically, because that would make the change larger than needed and harder to review.

Moving a using directive within the same scope doesn't change how names resolve, so the file's behaviour stays the same. The only check needed is that it still compiles with no new ambiguity. A plain build covers that. There's no behaviour for a unit test to pin down.